Connection strings that aren't key=value lists, like URIs or "host:port,options" forms used by some engines, cause an ArgumentException when loaded into a connection object. This breaks the connection panels. Such strings should be accepted and kept exactly as typed, and the object's text should give them back unchanged.

Today BaseInit assigns the incoming string straight to ConnectionString, the DbConnectionStringBuilder property. The builder parses it as a key list and throws ArgumentException for anything that isn't one, such as a URI or a "host:port,options" form. So those strings can't be stored at all, and the generic editor and field panels that call Init on user text fail. I'll catch the ArgumentException, clear the builder, remember the text in a private raw field and return early. That skips the token split and the Host/Port lookups, which would be meaningless for such a string. A successful parse resets the raw field to null.

ToString then returns the raw text if there is one, and the builder's ConnectionString otherwise. That lets callers round-trip either kind of string. Rejecting the strings outright isn't an option, since some engines' connection strings genuinely take these forms. Null input still becomes empty. Tests should cover a URI staying verbatim in ToString, a key list still filling Host and Port, and re-initialising from raw back to a key list, where the raw text must clear.